GameTests and the newer start and car suites now check the same behaviours twice: the level number, gold and colour scheme shown after loading, the fail panel after a crash, and the finish panel after completing a level. The GameTests versions take shortcuts. They seed the level directly and teleport the car onto a wall or the finish line, so they can pass even when a real play-through would fail. I want each behaviour checked once, by a test that boots and plays the game the way a player does, and GameTests trimmed to what only it covers.

Today the `Boot` helper in GameTests does several things in order. It clears prefs, writes `SlingDriftLevel` from a `levelNum` argument, writes `Gold`, boots the named scene and runs 1.5 seconds. Three tests depend on that seeded level. One boots at level 4 with 120 gold and checks the slider shows "5", plus the curve maximum, the up/down background colours and the map sprite colours. One clicks Start, waits 0.3 seconds and `Put`s the car on the first armed `Over` to get the fail panel and blast effect. One boots LondingMap at level 2 and puts the car on the finish, expecting level 3 to be saved and shown.

The start suite's boot test now seeds level 5 and 120 gold. It asserts the "6" and "120" texts, `Json.curve[5]` and the same colour and sprite checks. The new crash test there drives into the first curve's wall by not holding, instead of teleporting. The car test's finish assertion now reads the finish text ("12") after a real run. The GameTests copies add only a weaker path, because `Put` bypasses the physics and timing that the real runs exercise. So I delete those three tests rather than keep two versions in sync.

Once they are gone, nothing in this file passes `levelNum`, so I drop that parameter and its prefs write from `Boot`. I keep `gold`, since the remaining tests may still pass it; I need to check. The LondingMap layout test stays because it checks the fixed map and its finish rotation, which the other suites probably don't cover. I still need to confirm that saving the next level's number to prefs is asserted somewhere after this. The "12" finish text suggests the value is right, but the saved pref itself should be pinned.

The remaining GameTests must compile and pass with the narrower `Boot` signature. No call site should still name `levelNum`.